McEmbedHelper's specification-symbol partial also carries the geometry reference builder, MakeGeometryRef, which depends on entity explosion and geometry serialization. That coupling pulls drawing-geometry dependencies into anything that only needs specification position references. We want the specification side to stand without the geometry side, and the position references to be covered by a test against a leader's record. Callers' API and behaviour must not change.

Today the symbols partial of McEmbedHelper holds two kinds of member. MakeGeometryRef builds an "obj" embed. Its value is the generic RichEditResources.Geometry caption, or the class name when the entity's DbEntity.Explode returns a non-empty list. It sets zoom to "-1", stores the serialized geometry in "stream" and the object id in "obj". Next to it sit the specification position-reference builders. The doc comment even describes the file as standing on both geometry and specification symbols. Because they share a file, the specification builders can't be compiled or exercised without EntityGeometry and GeometrySerializator coming along.

Since McEmbedHelper is already a static partial class, the least disruptive fix is to move MakeGeometryRef verbatim into its own partial file. That file brings its own usings for collections, DatabaseServices and Geometry. I'll rewrite the remaining file's summary to point at it. This keeps McEmbedHelper.MakeGeometryRef callable exactly as before, with no wrapper, conditional compilation or renaming. The using of Renlelia.Properties looks unused here now, so I'll drop it, but the build has to confirm that nothing else in the file needed it.

On the specification side, the test needs some supporting pieces elsewhere. McSpecificationObject probably has to become partial so its missing members can live in a separate file. The test should pin down that a position reference made from a leader's single item reads "поз. 2 (зона A3)" when parameter 7110 is on. It should check that the reference carries the record id in "record" and the spec object in "spec". It should also check that an unknown record id yields an embed with a null Type.